The add-in's drawing code is inconsistent in how it names Revit types. Some declarations spell out the full Autodesk.Revit.DB namespace, while the surrounding code uses short names like XYZ, Line and ElementId. This makes the table-drawing, cleanup and text-size code harder to read and review. The same kind of noise exists in the Excel readers. I want the redundant qualification removed so the code reads consistently. Nothing the add-in does should change: the same curves are drawn, the same elements are deleted, and the same text sizes are set.

Today the grid-drawing loops, the loop that deletes generated elements and the text-size helper declare their locals as Autodesk.Revit.DB.DetailCurve, Autodesk.Revit.DB.Element and Autodesk.Revit.DB.Parameter. The lines around those declarations use XYZ, Line, ElementId and BuiltInParameter unqualified, so the namespace must already be imported. The long form is noise and carries no meaning. The fix is to use the short names DetailCurve, Element and Parameter.

I keep the explicit types rather than switching to var. The file declares XYZ start and end and result lists explicitly, so explicit short types match its style. They also keep types visible where API calls return base types; for example, GetElement returns an Element that is then checked for null. The one real risk is name ambiguity. Element and Parameter are common identifiers, and another imported namespace could define either one, which would turn this into a compile error. It is worth checking the file's using directives before relying on the build. If a clash exists, the fix is a using alias, not a return to full qualification.

In the same pass, the Excel readers get the same treatment. ClosedXML.Excel is imported and its types shortened, and the redundant (dynamic) casts on values already returned as dynamic are dropped. There is no behavioral edge case here. The null checks, the ToList copy of GeneratedElementIds and the read-only guard on the size parameter all stay as they are. A test only needs to pin down that the project builds and that drawing a table still produces the same curve ids, regenerating still deletes them, and text size is still applied.